Every job test class has its own copies of the same set-up code: making a fresh temp data folder, silencing or capturing console output while a job runs, reading the saved user data back, and cleaning up. The copies are starting to drift apart. The deck tests should use one shared version, like the other job tests.

Today DeckJobTests.Open resets the engine, then swaps Console.Out for a throwaway StringWriter itself, restoring it in a finally block. It opens the shop on a temp folder whose name it builds inline with Path.Combine and a "deck-" Guid. It also keeps a private Saved() that reads userData.bytes from Application.persistentDataPath. The other job test classes carry near-identical helpers, so this is better moved into one static TestHost class and pulled in with a using static import. That way the call sites stay short (Quiet, NewDir, Saved) rather than growing longer with class-qualified names.

Open keeps its EngineLoop.Reset and still returns ShopScene.User, so it behaves the same. Its captured output is simply discarded. The shared Saved builds the file name from DCConst.fileExtString instead of a hard-coded ".bytes". With no folder it falls back to persistentDataPath. Presumably that constant is ".bytes", which should be checked. The existing deck assertions should still pass unchanged.